When rows are imported into a grid that has no data source yet, the import sets up the view, page and deleted-rows tables by hand. This duplicates the normal data source setup and can drift from it. Importing into an empty grid should initialise it exactly as assigning a data source does.

Right now, when _viewDT is null, the import method builds its own setup. It clones dt into _dataSource and _viewDT, points base.DataSource at the view's DefaultView, clones _pageDT and _deletedDT, and wires the RowChanged, RowDeleting and RowDeleted handlers on _pageDT. This is a second copy of what the DataSource setter probably does. Any extra work the setter does, such as paging state, column setup or events, is likely skipped here. Keeping the two copies in step is fragile.

I'll assign the empty clone to this.DataSource so the regular path builds everything. I need to check that the setter accepts a DataTable, that it leaves _viewDT non-null, and that it doesn't fire the count event too early. The rest of the method, which adds rows through the page, depends on _pageDT existing. A test should import into a fresh grid and then check that the rows are present, the count event fires once, and later edits on the page are tracked.